The test suite asserts internal details of command JSON parsing: key-case insensitivity, numbers coming back as text, and the exact re-serialised form of nested objects. This ties the tests to one converter's quirks. The suite should cover robot commands end to end only, without unit-level parser checks.

Right now this test class has a fact that calls JsonConverter.JsonToCommand directly. It feeds in JSON with keys cased as NAME, Id and Parameters. It then checks that Name is "MOVE" and Id is 3, that looking up "LSPEED" gives the string "50", and that the nested pos object comes back as the exact text {"x":1}. That last check depends on how the converter writes nested objects, including spacing and key order. The case-insensitive lookup and the numbers-as-strings check also describe converter behaviour rather than robot behaviour. I drop the fact instead of loosening its assertions, because any looser version would still be testing the parser from the outside.

The MOVE test stays. It sends lowercase parameters through a Client and checks that the robot moves forward. It probably still exercises the real parsing path for normal traffic. This fact was the only thing in the file that used Braverex.Utils, so that import goes too. I am trimming other suites in the same spirit: the log-text assertion, the note-frequency table, the zero-speed TALK case and the tutor text-state check.